When several people register at the same moment, they can end up with the same user ID. AutoNewStrID reads today's counter and writes back the next value in two separate steps, so two requests that overlap can read the same counter and hand out the same number. Some registrations then fail or collide. The tests even run strictly one after another to avoid this. Every caller should get its own distinct ID, still formatted as today's date plus an eight-digit sequence, even when many registrations arrive at once.

AutoNewStrID takes today's date string, shifted back ten minutes, and selects StrDate and IntDate from BS_CreateNewID. If the stored date matches, it adds one to IntDate; otherwise it starts again at 1. It zero-pads the number to eight digits after the date and then issues an update. On a new day the update also resets StrDate. The read and the write are separate round trips with nothing tying them together. Two requests that both read before either writes get the same tempMaxID and return the same ResultValue. That is the race the test file's comment admits to when it turns off parallel test runs.

The code suggests a few ways to fix this. I could wrap the select and update in a SQL transaction with an update lock, or fold it all into one UPDATE that returns the new value. Both mean reworking how this class talks to db through ExcuteReader and ExcuteCommandSql, and the helper has no transaction support that I can lean on here. A static lock object around the whole body is the smallest change. It makes the read, compute and update one step for every request in the process, and being static it covers all instances of the class, whatever db each one holds. Its limit is that it only covers one worker process. If the site ever runs in a web garden or on several servers, this needs a database-side fix instead, and that deployment detail still needs a look.

If the reader or the update throws inside the lock, the lock is still released when the exception leaves the block. The related helper methods are also being changed to close the connection in finally blocks, so a failure partway through does not leave a connection open for the next caller. The date rollover and the formatting logic move inside the lock unchanged.

Once IDs are unique, the test comment should stop blaming AutoNewStrID and give the real reason tests run one at a time: a shared site, database and admin session. The test should fire several registrations at once, say eight in parallel, each from its own browser. It should assert that every response is OK and that each user shows up in the admin list.